When a user logs out, windows from their session stay open: popped-out room windows, sticky notes and timer windows. Background polling also keeps running. Logging out should close everything except the fresh login window. Open sticky notes should reappear on the next login, the same as after a normal exit.

Right now CloseForLogout sets _isExiting and then calls Close. That flag makes PrepareExit return early so the session position and size are not saved. But PrepareExit is probably also where the other windows get cleaned up and where the sticky note service is told we are shutting down. Skipping it leaves the previous user's popups alive next to the new AuthWindow. So in CloseForLogout I first call _stickyNoteService?.NotifyShuttingDown(), so open notes are marked to come back the way they do on exit. Then I close every window in Application.Current.Windows that is not this one, is not an AuthWindow, and is loaded. I snapshot that list with ToList before closing, because closing changes the collection. Each Close goes in its own try/catch so one failing window doesn't stop logout.

Other parts have to change with it. LogoutAsync should stop RedmineTracker polling, and Weather needs a Stop method for its timer. MainWindow should unsubscribe ShowRedmineNotification when it closes, so a late poll doesn't toast into a dead window. A test should check that after logout only the AuthWindow is open, and that sticky notes come back on the next login.